The quiz form has several small lifetime and state problems. The sound byte arrays are handed to PlaySound for asynchronous playback while the garbage collector is still free to move them. The CSV readers are never closed. A data file with more than 300 rows overruns the row tables. Every timer redraw leaks a bitmap, a Graphics object, fonts and brushes. Toggling transparency off leaves the button a different colour from its starting colour. Pressing 解答 twice on one question scores it twice. All of these should be fixed so the form stays stable over a long session.

Form1_Load reads two wave files into buffer1 and buffer2, and set_sound passes them to PlaySound with SND_ASYNC | SND_MEMORY. The existing comment says only that the arrays must stay referenced. Keeping a reference is not enough, because the native side reads the memory after the call returns, and a compacting GC can move the array in the meantime. So I pin each buffer with a GCHandle of type Pinned right after it is read. The handles are pin_buffer1 and pin_buffer2. In Form1_Closed I first stop playback with PlaySound(null, 0, 0) and only then free both handles. If I freed them first, a sound that is still playing could read memory that is no longer pinned. I also update the comment to say the buffers stay pinned from load to close. An alternative is copying into unmanaged memory, but pinning keeps the byte[] call sites unchanged.

The text loader and file_read_csv both open a StreamReader and never close it, which leaves the file handle open. I add sr.Close() after each read loop. The doc comment for file_read_csv says it loads up to 300 lines into parallel arrays. However, the loop only checks sr.Peek(), so a longer file runs past the end of tb_year and the other arrays. I bound the loop with i < tb_year.Length rather than a literal 300, so the limit follows the array size. rtb_line then ends up as the number of rows actually stored.

The two drawing routines run on timer ticks. With printstyle 0 they replace pictureBox1.Image with a new Bitmap and drop the old one without disposing it. I keep the old image, assign the new one, and then dispose the old one, in that order so the control never points at a disposed image. I should still check that pictureBox1.Image is never null when printstyle is 0, because the routine now calls Dispose on it. Each routine also creates a Graphics object, a gradient brush and a font, the path routine also a GraphicsPath, and never releases any of them. I dispose them at the end. In the path routine I hold the FontFamily in a local so it can be disposed too, and I draw with Pens.Black instead of allocating a new Pen each time.

The transparency toggle resets button_Tou to Gainsboro, but Form1_Load starts the button at Lavender. Restoring Lavender makes the off state match the initial state.

For scoring, the 解答 handler branches on zen_fou != "" and then sets try_ti = 1 so that the next timer2 tick advances to the next question. Nothing stops the user from pressing 解答 again before that tick, which scores the same question again and can push try_que forward. Adding try_ti == 0 to the branch condition uses the state the code already keeps, so I don't need a new flag. I extend the comment to note this second role of try_ti.

Tests should cover the following. A CSV made of the data file repeated three times loads exactly 300 rows. A double 解答 press per question still ends with nine correct answers. After a timer1 tick the picture box holds a new image, and the replaced one is disposed, which shows up as Width throwing ArgumentException. The existing buffer-length checks after load should continue to pass with pinning in place.